The JobCreation integration code still calls UserDetailBC custom functions by their old names, GetAvailableUsers and FindAvailableUsers. Those names no longer match the business-layer contract, so the user lookup no longer lines up with it. User lookups for job creation, both for all facilities and for a single facility, need to go through the current business-layer functions again.

The user lookup method picks between two UserDetailBC custom functions through ExecuteMethodInNonEntityBC. An empty facilityId calls GetAvailableUsers with no arguments. Any other facilityId calls FindAvailableUsers with that id. Several BC custom-function enums elsewhere are being renamed as well, for example GetOwnerFacilityId and GetScheduledEventByName. The old UserDetailBC entries are probably part of the same renaming, so these calls no longer line up with the contract.

I'll point the empty-Guid branch at GetUserDetailListForAllUsersInAllFacilities and the facility branch at GetUserDetailListForUsersInFacility. The ternary, the argument order and the List<UserDetail> return type stay as they are. I'm choosing to rename only rather than refold the branches into one call, because the BC keeps two distinct functions and the Guid.Empty check is what means "all facilities." I still need to confirm that the new functions take the same parameters as the old ones and have the same filtering semantics, for example whether inactive users are included. A test should pin down that Guid.Empty goes to the all-facilities function and that a real id goes to the facility function, with that id passed through.